The Facebook/Parse controller has misleading names that make it hard to follow and easy to get wrong. The flag that signals a background Parse task has finished is called "pending", so every coroutine reads as if it waits while the task is *not* pending, the opposite of what really happens. The account-recovery entry point calls its target GameObject a "callbackMethod" even though a separate method-name argument exists. Several locals have throwaway names. I want names that say what the code actually does, with no change in behaviour, so the next person working on login, signup or recovery doesn't misread it.

Today the controller coordinates Parse's async tasks with Unity coroutines through a shared boolean, `_isTaskPending`. `GameLogin`, `GameSignup` and `FBLoginSyncCallbackCoroutine` set it to false when they start. They set it to true inside the ContinueWith handlers, or after the query task resolves, whether the task succeeded, faulted or was cancelled. `WaitForRequestResponce` and `CheckUserExist` spin with `while(!_isTaskPending) yield return null;`. So the flag means "the task has finished", and the name says the reverse. A reader sees "wait until pending is true" and naturally thinks the wait ends when work starts. That is the core confusion, and the fix is to rename it `_isTaskComplete` everywhere. Every assignment and check stays the same, so the semantics do not change.

I considered flipping the meaning instead: keep "pending" and invert every assignment and loop condition. That touches far more logic, especially in the nested signup-then-login path where each of the several completion branches would need inverting. It risks a missed inversion that hangs a coroutine forever. A straight rename keeps every true/false in place and is easy to verify by inspection. The error path also stays as it is, where `_isErrorOccurred` is set together with the completion flag.

The same idea applies to `RecoverAccount` and `RecoverAccountCoroutine`. Their GameObject parameter is named `callbackMethod`, which collides conceptually with the class field `_callbackMethod`. That field is a string method name, and this method already takes `methodName` for that role. Renaming the parameter to `target` matches the `_target` field and the other public entry points such as `GameLogin` and `GameSignup`. All four `SendMessage` calls in the coroutine move to `target`. Callers pass it positionally, so they should be unaffected, though any named-argument callers would need a look. That is probably none in a Unity project like this, but it is worth a quick search.

Smaller tidy-ups go along with this. In `ErrorResponseHandler`, `responseObj2` becomes `responseObj`, since there is no first one in that scope. In the invite flow, `friendsTemp` becomes `friendIds` and the redundant `tempStr` local is dropped. In the friends-list builder, `temp` becomes `friend`. `friend` is not a C# keyword, so it compiles fine. In the WWW helper, the needless local before the return goes away. None of these changes the values produced or sent.

Edge cases to keep in mind: `_isTaskComplete` is written from Parse continuation threads and read on the main thread. That race exists today and I'm not changing it. What matters is that every write site is renamed, so nothing still refers to the old field. The compiler will catch stragglers, since the old name will no longer exist. I also need to keep the null check on `_target` in `ErrorResponseHandler` intact, because the load at start passes no target.

For testing, the behaviour to pin down is unchanged outcomes. A successful `GameLogin` should deliver a non-error response to the target's callback, and a faulted login should deliver an error. Signup followed by auto-login should complete in both success and failure branches without the waiting coroutine hanging. The Facebook sync path should branch correctly on an existing versus a new user. `RecoverAccount` should send "Done" or "Error" to the supplied GameObject with the given method name. The invite and friends-list flows should send the same ids and fields as before.